A cloud folder object cannot tell which folder it was listed in, so code that has only a folder cannot walk back up toward the place's root. The new cloud page in the file pane needs that for its tree, breadcrumb and "up" navigation. Folders should carry that link. A place's root, and a folder opened by itself, should have none.

When WpfCloudFolder lists its entries, it wraps each IPickerFolder child in a new WpfCloudFolder and keeps only the picker folder and the cancellation token. Nothing records the containing folder. The new FilePaneCloudViewModel tracks CurrentFolder, history and breadcrumb entries, and probably has to find a folder's ancestors or go up one level. The only way to do that now would be to keep parallel bookkeeping in the view model, or to ask the cloud API again. The wrapper objects already know where they came from at the moment of listing, so I set the link there. I add a Parent property with an internal setter so only code in this assembly can assign it, and I set it in the initializer where child folders are added.

Files get no such link. That is fine for now, since navigation only moves between folders. Parent stays null for a root and for a folder opened alone. Callers must treat null as the top, and I document that on the property. One case to check: relisting replaces the child objects, so any view-model references to old children may go stale. A test should list a folder and check that each child folder's Parent is the lister, and that a directly constructed folder has a null Parent.